The shared static state on BaseCanvas is exposed under one- and two-letter names: n for the application object, o for the graphics, wc and e for screen size, vz and wa for the loop's running and paused flags, plus others. Callers such as the hotline code, which dials numbers, shuts the app down and resumes it, are therefore hard to read and easy to get wrong. The fields should have descriptive names that say what they hold. Behaviour must not change anywhere, and every caller has to keep compiling.

BaseCanvas keeps its global state in public static fields. n is the GameApp, and its m member is the MIDlet used for platformRequest, notifyDestroyed and getAppProperty. o is the IGraphics being painted. wc and e are the screen width and height, and f through k are values derived from them. l is the current screen and wb a frame counter. vz keeps the run loop going, and wa is set by pauseApp while a native screen is up. The comments on the fields already explain all this. The names themselves don't, so every caller has to go back to the declarations to understand something as simple as BaseCanvas.wc <= 128 or BaseCanvas.wa = false.

I'll rename the fields to match what the comments say: Application, Graphics, ScreenWidth, ScreenHeight, CenterX, CenterY, ThirdWidth, TwoThirdsWidth, DialogMaxHeight, ListMaxHeight, CurrentScreen, FrameCount, Running and Paused. I'm renaming the fields outright rather than adding readable properties that wrap the old ones. Wrappers would leave two names for the same state, and the terse ones would keep spreading. I'm also leaving the members of GameApp alone (m, p, b()) and the static methods a() on BaseCanvas, so this stays limited to the fields.

In this file the work is mechanical. The tel: dial path, the legal-page request, Shutdown, the narrow-screen check on the "Tiếp tục" label and the resume branch all switch to the new names, with the same logic. Shutdown keeps its order: stop the loop, drop the network client, notify destruction if the application is set, then clear it. Every other reference has to be updated too. That includes the network connect code, the screen-size fields sent at login, the buddy screens and the MIDlet lifecycle methods. The compiler will catch any reference I miss. No new tests are needed, but I'll check that the app still starts, pauses, resumes and shuts down the same way.